Two problems show up in edit mode. First, when a shoe (a DOWN garment) is opened for editing through the second Edit click, the edit menu and the UV mapping tree end up treating it as an UP garment, so its folder and XML part are wrong. The garment should keep its own area. Second, after Re-Import adds the picked PNG as a new layer, the selected part's layer list does not show that layer as the selected row, so Delete does not act on it. The list should show the new layer selected.

In `UIManager`, the branch that refreshes the current selection calls `EventCenter.MenuTwoItemClick` and `EventCenter.GenerateModelAsync` with `Tag.UP.ToString()` hard-coded. That is fine for tops, but a DOWN item such as shoes is regenerated as UP. `ClothesEditMenu.part` and `UVMappingLayerNodeTree.part` then say UP, and so do the folder and XML part that depend on them. A `tag` value is already in scope there, probably the selection's own area. Passing it to both calls is the smallest fix and keeps the two calls consistent. I still need to check that `tag` is always set in that branch.

In `ClothesEditMenu`, the Re-Import path adds a centred layer to every part and calls `nodeTree.AO(false)`, but it never rebuilds `layerList`. The visible list stays stale and the new layer is not the current row. The delete path already rebuilds the list, so I'll do the same here. When `curSelectPart` is not null, I call `layerList.Init` with the part's `LayerNames` and layer textures, then `SelectLayer(curSelectPart.LayerIndex)`. I also set `deleteLayerBtn.interactable` to whether `LayerIndex` is not -1. The null guard covers the case where no part is selected.

The tests need to pin down a few things. For the first fix, I toggle MenuOne/Down, set the `EnableButtonAfter` duration to 0, click Edit twice, and assert that both parts are "DOWN" and the action type is Edit. For Re-Import, I first add a stripe layer to Body, then check per part with `Layers.Last()`. Row #2 should use the "LayerSelected" sprite and row #1 should not. Clicking Delete should leave only the stripe, and row #2 should be gone.